The text dump of the screen that Player.Show gives lists texts, buttons, grids, audio and GUI labels. It does not say when an active object has its renderer switched off. A hidden sprite or mesh therefore looks the same as a visible one to anyone reading the dump or asserting on it. The dump should report these invisible-but-active objects.

Show builds its text from the host's objects in separate passes, with audio sources and then GUI labels last. Each pass only reports what exists. An object that stays active while its Renderer has enabled set to false gets no mention at all. This is a common way to hide something without deactivating it, so the dump cannot tell a hidden object from a shown one. I can't rely on activeInHierarchy alone for this, because it says nothing about rendering.

I'll add one more pass over Host.Objects, placed after the audio pass and before the labels. It prints "renderer off: " plus the object's Path for each active object whose Renderer is present but disabled. Objects that are inactive already vanish from the other output, so I skip them to avoid noise. Objects without a Renderer are skipped too. GetComponent only returns the first Renderer, so an object that has several of them is judged by that first one. The summary comment should then name this item instead of "screens". A test should pin down three things: a disabled renderer on an active object produces the line, an enabled renderer does not, and an inactive object does not.